The colour-effect tables list two "Boost" effects (BoostA, BoostB). Both are plain, never animate, watch nothing, and reuse the Torizo belly colours. They are clutter that shows up in the listed effect order as if they were real effects. They should be dropped from the animation table and the listed order. The decoration wave, sea wave and Tourian statue effects should keep rendering correctly on sprites.

In the animation table, BoostA and BoostB are both built with ColourEffectStart.Plain, ColourEffectColours.TorizoBelly, ColourEffectCondition.WatchesNothing.Instance and NoFrames. So they never change a colour and only duplicate a pool that belongs to another effect. The listed-order array names them too, between SeaWave and TourianStatueA. I am removing both entries from the animation dictionary and from ColourEffectListedOrders together, so the two lists stay in step. I am not aliasing them to something else. The ColourEffectId values themselves probably need deleting as well, and anything that still references them needs a look.

While I'm in the neighbouring effects, PaletteFxSpriteShades has no first-ink offsets for Decoration, Sea, TourianStatueA or TourianStatueB. I'm giving each of them 0, because the waves recolour their enemy's whole row and the statue pools start at the offset the caller passes. Tests should check three things. Every listed id has an animation entry. The Boost ids appear in neither table. Each of those four colour groups resolves to offset 0.